The Clamp overloads in ClampUtil take parameters named a, b and c, so callers and IntelliSense give no hint which argument is the value and which are the bounds. They need descriptive names so calls read correctly and argument-order mistakes are less likely.

Each Clamp overload in ClampUtil (int, long, float, double) returns b when a is below b, c when a is above c, and otherwise a. That logic is fine, but the names a, b and c hide it. The header comment has to spell out "limits a to the range b to c" to explain them. I'll rename them to value, min and max, which follow the usual Clamp convention. I'll keep the ternary logic exactly as it is in all four overloads and reword the comment to use the new names. Adding argument validation or switching to Math.Clamp would change behaviour, for example when min is greater than max, and that is out of scope here.

Positional callers keep working. Any caller using named arguments such as a: would break and probably needs a search. I'm doing the same kind of rename in ValueOrFallback, with respaldo and valor. A test should check that Clamp(15, 0, 10) gives 10 and Clamp(-3, 0, 10) gives 0 for each overload.